The group page and its list adapter still send every request to a placeholder API host. This covers the newest activity list, the banner list, the user's groups, recommended groups, follow and unfollow, and the image and user-avatar lookups. Because of that the page cannot load real data, and the cookie sync aims at a host the app never actually talks to. Other screens have the same problem, each with its own placeholder. All of these calls should reach the one production API service. The endpoints and query parameters stay as they are.

Right now the group activity sets up its session with HttpRequest.synCookies against a placeholder host, then calls HttpRequest.AsyncGet on that same placeholder for several endpoints: GetNewGroupActivesList.ashx, GetBannerGroupList.ashx, GetUserGroup.ashx and GetRecommendGroupList.ashx. TuiGroup repeats the same pattern, and NewGroup repeats only the GetNewGroupActivesList.ashx request, without a cookie sync. In the banner callback, each item's daotu is turned into a GetImage.ashx URL using the display width. Further down, GroupPageMsgListViewAdapter builds FollowGroup.ashx requests, GetUserFace.ashx avatar URLs and GetImage.ashx thumbnails with width 150. All of these point at the same placeholder. None of them can reach a real backend, so the lists stay empty and the images fall back to the loading drawable.

The root cause is that the host is written out as a literal in every call site and never pointed at the real service. Other screens show the same thing, and each has drifted to a different placeholder. That makes the app inconsistent as well as broken. I want every literal in this file to name the production API host, and the same for the sibling files that build GroupPraise, DelMyDisclose, GetAnotherUserInfo, GetImage and GetUserFace URLs. Those also need updating together.

The code does suggest a better design: pull the base address into one shared constant and build every URL from it. I'm not doing that here. The literals are spread across many files, and moving them all behind a new symbol makes for a larger, riskier edit than the problem calls for. For this change I'm replacing the host text in place and leaving paths, query strings and callbacks alone. That keeps the change mechanical and easy to check by eye. Centralising the base URL is worth doing later as a separate cleanup.

The main thing to get right is that synCookies and the requests agree on the host. The cookie sync decides which cookies go out with the requests. If it names one host and the AsyncGet calls name another, the login session is not attached. FollowGroup and GetUserGroup are the calls most likely to depend on that session. So every synCookies call in this file, both in setup and in the logged-in branch and TuiGroup, has to change along with the requests. I also have to keep the query concatenation exactly as it is: the page/num pairs, groupId, the type=0 unfollow variant and the width values. Only the scheme-and-host prefix changes.

The adapter has two image paths that choose between the item's own img and group.img depending on data_type. Both branches need the new host, or one kind of row will keep showing the placeholder image. The same goes for the follow and unfollow branches, which call different callbacks. It's easy to update one branch and miss the other.

For verification, a search over the project should find no remaining placeholder hosts in URL strings. A test, or a check with a proxy, should confirm three things. First, opening the group page sends the list and banner requests to the production host, with the expected page and num parameters. Second, avatar and thumbnail URLs use that host with the same width values. Third, the cookie sync and the follow request use the same host, so a logged-in follow succeeds rather than being treated as anonymous.